The unit test base class no longer builds against the current NUnit version and the reorganised libraries. The fixture-wide setup and teardown attributes it uses are gone in newer NUnit. The availability object type has also moved out of `General`. The tests need to compile and run again, with cleanup unchanged.

The base test class marks `Init` with `[TestFixtureSetUp]` and `done` with `[TestFixtureTearDown]`. Newer NUnit dropped both attributes, so the class fails to compile. Their replacements, `[OneTimeSetUp]` and `[OneTimeTearDown]`, keep the same semantics. `Init` still runs once before the fixture, and `done` still removes only CONST_FIRSTNAME patients once after all tests. Sibling test classes need the same attribute swap; at least one other `CleanUp` teardown already needs it.

The dentist cleanup loop casts each entry of `avTimes.ToArray()` to `General.AvailabilityObject`. That type now lives in `PrireRel.Calendar`. I'll fully qualify it rather than add a using. `General` is still imported elsewhere, and a short name could clash. A run of the fixture should show `Init` firing once and that availability entries for the test dentist are actually removed.